The transposition test claims that transforming every chord back by zero returns each chord to its own original pitch. It does not check that. It records the pitches after the whole-tone shift and then expects them shifted again, so it only compensates for the shift. The assertion should compare against the chords' original root pitches, so the test verifies the stated round-trip behaviour.

Right now the test parses the chord line, then transposes each chord up a whole tone with sharps and checks the spelled text. Only after that does it capture `pitches` from `Chord.INDEX_LOOKUP[c.RootNote]`. Then it calls `Transform(0, 0, 0, Chord.C, false, TextDisplaySettings.USE_SHARPS_NOT_SET)` on each chord and asserts `(p + 10) % 12`. Because `pitches` already holds the shifted roots, the +10 is there to undo the +2. So the check is a round-trip expressed as modular arithmetic, not the direct comparison the comment describes.

I'll capture `pitches` right after parsing, before the whole-tone loop, and then assert plain equality with the roots after the zero transform. The assertion then says exactly what the comment says. A wrong offset in the arithmetic can no longer mask a bug. The test now pins down that a zero transform restores each chord's original pitch class, whatever the spelling. This depends on `Transform` with zero amounts being absolute relative to the original chord, which the old +10 expectation already implied. Nothing outside this test needs to change.